The Pardot connector admin form fails silently. When the stored settings cannot be loaded or bound after a postback, OnPreRender swallows the exception. The form is then left half-populated and the admin gets no hint of what went wrong. One trigger is older credential records that were saved without a consumer key or consumer secret, because these make rebinding break partway through. The admin should be able to open and edit such records normally, with the missing values shown as empty. Any genuine load failure should be reported above the form, the same way a failed save already reports its message.

Today OnPreRender calls SetData(Connector as PardotConnector) inside a try with an empty catch. When anything throws, SetData stops at that step. Controls it had not reached yet keep whatever state they had, and nothing tells the admin. That includes the case the comment already describes, where Connector is not a PardotConnector and the cast gives null. Inside SetData, the consumer key and consumer secret blocks index CredentialFields[consumerKey] and CredentialFields[consumerSecret] directly. The lookup happens both in the comparison and in the assignment. For a record saved before those fields existed, that lookup probably throws a missing-key exception, and the empty catch hides it. So older records always leave the form partly rebound.

I see two separate fixes. The first is to make the catch visible. The form already has pErrorMessage, which a failed save uses to show its message, so I set it Visible and put ex.Message into InnerText. InnerText, not InnerHtml, keeps the message as plain text. I keep the early-stop behaviour and only surface it. Trying to continue past a failed step would leave the form in a state that is harder to reason about. The doc comment and the inline comment about the null cast need updating, since they currently say the error is ignored.

The second fix is that missing keys should not count as errors at all. I guard each lookup with ContainsKey and fall back to String.Empty. I could wrap the two blocks in their own try, or use TryGetValue into locals, but an inline ContainsKey check keeps the existing shape of the condition. The condition checks whether the box is blank or equal to the stored value, and either way it overwrites with the stored value. With empty as the stored value, a blank box stays blank, just as on first load. A box holding text the user typed, which differs from empty, keeps that text. I leave the business unit block alone because it already has its own guard.

Tests should cover three things. First, rebinding a credential record that has no consumerKey or consumerSecret entries leaves those boxes empty and shows no error. Second, a typed value survives rebind when the stored key is absent. Third, a connector that is not a PardotConnector makes pErrorMessage visible with the exception's message.